Editing a built-in nation in the nation editor relies on a private field named `q` to remember which saved copy in `instateatedTeams` belongs to the selected team. The name says nothing about its role, so anyone reading the save logic has to trace every assignment to understand it. The Simulation script has the same problem with `t` and a method called `A`. Please give these names that state what they mean, so the editor and simulation code can be read and maintained without guesswork. Behaviour must stay exactly the same.

Right now the editor keeps a private int `q`. The doc comment above it already explains its role: it is the index into `instateatedTeams` of the entry whose ID matched the selected team, and it is only rewritten when a match is found. Two loops set it. One runs when a team is picked and one runs in the saved-state check. Each walks `instateatedTeams`, compares each entry's `NationScript.ID` with `id`, and on a match sets `preCreated` and `q = i`. The create path in Save also sets it, to `instateatedTeams.Count - 1`, after it adds a new copy. The update branch in Save then uses `q` heavily. It compares that entry's ID with `id`, writes NationLevel, ContinentID, Ratio, the label text, the flag sprite, the six language names, the flag size, the object name, and finally points `BackUp[s]` at that entry.

The trouble is only the name. In that update branch `q` shows up on nearly every line, and a one-letter name gives no hint that it refers to the saved copy of a built-in team. The doc comment carries all the meaning, and it sits far from where the field is used. I'll rename it to `savedCopyIndex`, which says what it indexes and why that entry matters.

I thought about heavier cleanups the code seems to invite. One is caching `canvas.GetComponent<NationSelecetion>()` or the indexed team in a local inside Save. Another is storing a GameObject reference in place of an index. The reference version changes semantics if the list is ever reordered or shrunk, and it no longer fits the `Count - 1` assignment or the "ends on the last match" note. Caching is worthwhile but is a separate change. Keeping this a pure rename means every lookup, comparison and assignment stays identical and the review is trivial.

Things to watch: the field is private with no serialization attribute, so Unity probably won't serialize it, and renaming it shouldn't lose any scene or prefab data. Still, I'll confirm nothing reaches it by reflection or string lookup. The comment in the saved-state check says that if several copies match, `q` ends on the last one. It has to name the new identifier. Otherwise the docs and code drift apart. The "only rewritten when a match is found" wording in the doc comment is not accurate as is, since the create path in Save also sets it.

The same cleanup covers Simulation. There, `t` becomes `textsStarted`: it is set once `p` reaches `texts.Count`, and it gates the setup block in `Starting`. The comment explaining why that block is not an `else` must use the new name. The method `A`, scheduled through `Invoke(nameof(A), .45f)` in `QuilificationScreenActivate`, becomes `ShowQuilificationScreen`. Because the call uses `nameof`, the string passed to Invoke follows the rename automatically. But `A` is public, so I need to check for scene UnityEvents or other scripts that call it by name. Those would break silently.

For verification, compiling is the main check, since a missed reference fails the build. On the behaviour side, a test should edit a built-in team, save it (the create path), then edit and save it again. The second save should go through the update branch, change the same copy, and leave `BackUp[s]` pointing at it. The qualification screen should still appear after its delay, and the text-translation setup in `Starting` should run the same as before.